When the player flips between island pages quickly, the sky hemisphere can end up attached to the wrong island. A camera move that is still finishing can overwrite the result of a newer one. Jumping straight to a page that has no island prefab can also fail. Only the most recent move should decide where the sky sits, and unknown pages should be handled without errors.

MoveIslandCamera is a coroutine that rotates the island camera over time and, once its loop ends, reparents m_LandSky.HemisphereNode to m_IslandPrefabs[page]. It resets m_StopMovingCam to false at the start, so a second move starting while the first is still running does not reliably stop the first. Whichever coroutine finishes last decides the hemisphere's parent, and that can be an older, stale page. My fix gives each move an increasing id kept in a field. Each coroutine captures its own id at the start and, after the rotation loop, exits early if a newer move has begun. That leaves the hemisphere placement to the latest request only. I prefer this to relying on the stop flag because the flag is shared and is cleared by every new move. Superseded coroutines still finish their rotation step before checking the id; I am only guarding the reparent.

The single-argument DoMoveIslandCamera sets m_PrevPage and m_CurrentPage and then calls the two-argument overload. I believe that overload already tracks the pages, which would make this a double update that corrupts m_PrevPage, but I need to check that before dropping the assignments. It also indexes m_IslandPrefabs[page] unconditionally. I will bound that by m_MaxIndices, which is probably the prefab count, so an out-of-range page does not throw. A test should start two moves back to back and assert that the hemisphere ends up under the second page's prefab. It should also call the single-argument method with a page at or beyond m_MaxIndices and check that nothing throws.